In the mail send window, the signature popup misbehaves. Each time the signature list is rebuilt, another full set of buttons is added beneath the old ones, so names repeat. None of the buttons reliably shows which signature is in use. Choosing or refreshing a signature also does not change what appears in the message body. The popup should list each signature once and mark the current one. After a pick or a refresh, the editor's signature block should show the chosen signature's text, as long as signatures are turned on.

FillSignatureItems returns early if the popup content is not a StackPanel. Otherwise it adds one SimpleButton per entry in viewModel.Signatures, but it never clears the panel, so every call stacks a fresh set on top of the old ones. Each button's IsChecked comes from a two-way MultiBinding over "IsAllRecommendMessageUsable" and the button's own "AreTotalRecommendMessagesUsable". Those names are unclear and have nothing to do with signatures, so the check mark cannot follow the chosen signature. SignatureButton_Click sets viewModel.Signature from the sender's Tag and closes the popup, but it leaves the checks alone. The refresh path calls viewModel.RefreshSignature and stops there, so the editor keeps whatever signature text it had.

I will clear the panel's children before rebuilding, and drop the binding. Each button will be checked when its signature's Id matches viewModel.Signature?.Id, so a null signature leaves every button unchecked. Matching on Id rather than on reference matters because the list can be rebuilt with new objects. On click, I will walk the panel's SimpleButtons and check only the one whose Tag is the picked signature. A sender with no Tag sets the signature to null, and then nothing stays checked. A plain loop is simpler than trying to repair a converter-less MultiBinding whose source paths don't fit the job.

After RefreshSignature, I will await InsertSignatureAsync, but only when mecEditorControl.IsEditorReady. InsertSignatureAsync needs to take viewModel.SignatureText rather than MailSignatureHelper.GetSignatureHtml(), and it keeps writing an empty string when UseSignature is off. The enclosing method has to be async for the await. I still need to check whether the editor's ready path inserts the signature itself. A test should show three things: rebuilding twice leaves one button per signature, only the current signature is checked after a fill and after a click, and a refresh with a ready editor puts SignatureText, or an empty string when signatures are off, into the signature block.